Vertical resampling of an image gives wrong results in two ways. When the source height is not an exact multiple of the target height, the source rows are mapped unevenly onto the output rows. The stored values also scale with the resampling ratio, so the output does not stay at the brightness of the source. Each output row should instead hold the average of the source rows it covers.

Right now the per-column routine computes `block` as `_original.Height / _matrix[0].Length` in integer arithmetic. For 100 rows down to 25 that gives 4, which is fine. For something like 100 rows down to 30 it truncates to 3, so the spans [3i, 3i+3] only reach row 90 and the bottom of the source is never sampled. The value stored for each row is `interpolation.Integrate(l, r)`, which is the integral over the span, so a constant column of value v comes out as v times block. Any downsample therefore brightens the output in proportion to the ratio.

I'll compute `block` as a double and divide the integral by `block`, so every output row stores the mean over its span. The alternative is to keep the integral and normalise somewhere downstream, but that would leave the matrix in inconsistent units. Computing the mean here keeps the result in the same range as the source. Both comments need rewriting to describe the mean and the fractional span. Callers that currently divide by the ratio themselves, or that expect integrated values, still need a look.

Tests should check that a constant column resamples to the same constant for both an even ratio (100→25) and an uneven one (100→30). They should also check that the last output row's span ends exactly at the source height.